On the library loan/return report, the column captions for the date a publication was lent and the date it is due back are swapped. Readers can misread which date is which. Each label needs to show its own caption.

In loadResources, lblVerildigiTarih (the "given date" label) gets its text from the resource key Kutuphane_OduncIade_mn_IadeAlinacagiTarih, and lblIadeAlinacagiTarih (the "return date" label) gets its text from Kutuphane_OduncIade_mn_VerildigiTarih. The keys are crossed, so each caption sits over the other date. The label names match the key suffixes, so the fix is to give each label the key with its own name. I could instead swap where the labels sit in the layout or rename the controls. That would only hide the mismatch, and it risks upsetting the data bindings behind the labels.

lblYayinAdi already uses a matching key and stays as it is. I still need to check that the data bound under each label is correct and not swapped too. I also need to check that the resource values for both keys say what their names say in every language, because otherwise this change would bring the bug back. A test should build the report and check that each label's text equals the resource value for its own key.